Opening a connection from a data source takes two steps today: first work out the source's provider, then build the provider-specific object from that result. We want that object built directly from the data source in one step, so provider choice sits in one place and callers cannot pass a mismatched provider.

Right now Conexion's constructor calls the helper DataProvider(ds) to get the provider for the IDataSource. It passes that result to Tecnologia.Create and keeps the object in the read-only field Tecnologia. That object then makes the connection through NewConnection(Me.Log), which gets its connection string and is opened. The mapping from source to provider is separate from the factory, so every caller has to repeat both steps. I plan to let the provider type build itself from the data source and make it the field's type. I'll keep the field name Tecnologia so the rest of the class, including NewConnection, stays as it is.

The new factory has to handle every case the old helper did, including sources whose provider can't be determined. Other callers of Tecnologia.Create or of the DataProvider(ds) helper probably exist and still need a look. A test should open a Conexion for each kind of source and check that the right provider is chosen.